When a control cmdlet hits a terminating error partway through a pipeline, EndProcessing never runs, so the ServerApi built in BeginProcessing is never disposed and its server connection leaks. The ServerApi should be released however the cmdlet ends, including after an error.

Right now ServerCmdletBase builds ServerApi in BeginProcessing and disposes it only in EndProcessing, using a null-conditional call because construction can throw. If ProcessRecord throws a terminating error, PowerShell skips EndProcessing entirely, so the instance leaks. PowerShell does dispose a cmdlet that implements IDisposable at the end of the pipeline, whatever the outcome. So I'll have the base class implement IDisposable and have Dispose call ServerApi?.Dispose() as well. A try/finally in each derived ProcessRecord would be scattered and would still miss errors raised elsewhere.

On a normal run both EndProcessing and Dispose call Dispose on ServerApi, so that second call has to be harmless. Since ServerApi is IDisposable, repeat calls are probably fine, but that needs a check. The null check still covers a ServerApi that was never set. The backup cmdlet base has the same flaw and needs the same fix. A test should make a cmdlet throw mid-pipeline and confirm the ServerApi still gets disposed.